In the label designer, the Open dialog does not start in the application's folder, because its initial directory points at the executable file rather than its folder. When a load fails, nothing tells the user. Wanted: the dialog starts in the application folder, failures show an error message, and the dialog is released afterward.

Right now OpenFile(object, EventArgs) sets fileDialog.InitialDirectory to Application.ExecutablePath. That is the full path of the .exe, not a directory, so the dialog probably falls back to some other folder instead of opening next to the application. Application.StartupPath is the folder that holds the executable, so that is the value I want. The dialog is also never disposed. I'll wrap it in a using block so it is released however the method exits. Filter, FilterIndex and RestoreDirectory stay as they are, and so does the call to OpenFile(fileDialog.FileName) when the result is OK.

Separately, the catch block just above only calls SimpleLog.Log(ex), so a failure there goes unnoticed. I'll show ex.Message through MessageBoxEx.Show(this, ...) before logging, so the user sees why the action failed. Logging still happens as before. A test should pin down that the dialog opens in the application folder and that a failure in that try block brings up a message.